In the header-attribute parsing loop, the variable that holds the position of the '=' sign is named commaIndex. That misleads anyone reading or maintaining the parser, especially since nearby comments talk about leftover commas. Rename it so the name says what it holds. Behavior must not change.

The loop scans target from startIndex and finds the next '=' with IndexOf('=', startIndex). It stores that position in commaIndex, then uses it three ways: to stop the loop when there is no '=' or it is the last character, to cut the attribute name with Substring from startIndex, and as the starting point when searching for the opening quote of the value. The comment right above says commas left over from the previous pair end up in the attribute text. So a reader could easily think commaIndex marks that comma, when it actually marks the '='.

I'll rename it to equalsIndex everywhere it appears within this loop and change nothing else. The comparisons, the Substring length and the quote search stay exactly as they are. Since it is a local variable, nothing outside the method depends on the name. No new test is needed, and the existing parsing tests should pass unchanged.